Once the log axis reaches its minimum span, a wheel zoom over the main plot is refused outright: the event is not marked handled and the plot is not redrawn, even when something else there still zooms. Only the log axis should stop; the side panel should still pass the event on.

Right now the log-diffusion branch computes the new low and high around the cursor. If they are less than 0.005 decades apart, it returns false before RebuildBitmap and InvalidateVisual. That return serves two purposes. In the side projection panel (inProjection) the log axis is the only thing that zooms, so not marking the event handled is correct there. In the main map, though, other zooming probably happens in the same handler, and bailing out early would leave that change unredrawn and leave the event unhandled. I still need to look at the code ahead of this branch to confirm what else the handler changes.

My plan is to apply the new range only when high - low >= .005. This keeps the same boundary as the old < .005 refusal. I return false only when the span is too small and inProjection is set. Otherwise control falls through to the rebuild and invalidate as usual. A test should pin three things. At the limit in the main plot, logLow and logHigh stay the same while the plot still rebuilds and the event counts as handled. In the projection panel the handler returns false and leaves the range alone. A span of exactly 0.005 is accepted.